The command wiring in the GISTable control subscribes events to handlers with meaningless numbered names such as ncommand_14_Click, ncommand_20_Click and ncommand_22_Click. Nobody reading the setup code can tell what clicking cell-align, synchronize, move-down, paste or the favorites menu items actually does without jumping to each method. The same kind of cleanup is under way in neighbouring views like GigaChart and FormScripts. The handlers should carry names that describe what they do. Every command must keep triggering exactly the behaviour it triggers today.

Right now the GISTable setup code creates a series of NCommand objects and attaches their Click events to handlers named ncommand_9_Click, ncommand_11_Click, ncommand_14_Click, ncommand_15_Click, ncommand_20_Click, ncommand_21_Click and ncommand_22_Click. Some of these are shared. ncommand_20_Click serves both commandOpen and commandRemoveFavorite, ncommand_21_Click serves commandSave and commandRenameFavorite, and ncommand_22_Click serves commandClose and centerViewCommand. The numbered names carry no meaning, which is the whole problem. Handlers that already have readable names, like commandSort_Click, beginGroupCommand_Click and SelectShapesCommand_Click, stay as they are.

I'm giving each handler a name that matches what its body does, rather than renaming it after the command field it hangs off. That's the key choice. Several command fields have names that don't match the handler behind them. commandOpen fires what is really a copy-selection routine, commandSave a paste, commandClose a row deletion, and commandMoveDown a search. Naming the handler after its body is the only honest option when one handler serves two differently named commands. So the names become cellAlignCommand_Click, commandSynchronize_Click, copySelectionCommand_Click, pasteCommand_Click, deleteRowsCommand_Click, searchCommand_Click and commandPaste_Click. Renaming the command fields as well would be a wider change. The mismatch between field names and the actions they trigger probably deserves its own look, but I'm not changing which handler any command calls here.

The method declarations live elsewhere in this partial class and have to be renamed in step. Otherwise the subscriptions won't compile. I also need to check for any other callers of the old names, such as direct invocations from keyboard handling like FormScripts has, and update them too. Names like ncommand_22_Click also exist in other classes, such as GigaChart and FormScripts, where they mean something entirely different. Because the handlers are private to each class, renaming the GISTable ones can't collide with those. I just have to make sure a project-wide search-and-replace doesn't touch them.

The main check is that the project builds and that each command still routes to the same handler body as before. That includes the shared handlers, which still need to fire from both of their commands. A quick manual pass over the cell-align, synchronize, paste, move-down and favorites menu actions should confirm nothing changed in behaviour.